On the time-tracking screen, when the account access name is empty, the action stops early and the clock-in, break and clock-out controls stay disabled, so the user is stuck. Separately, the screen's timer keeps running after the activity is destroyed. Both should be fixed.

In OnDestroy the activity calls base.OnDestroy and StopLocationUpdates(true), but it never touches its `timer`. The `timer_Elapsed` handler stays subscribed, and the timer keeps firing against a destroyed activity. It probably also keeps the activity alive. I'll unhook `timer_Elapsed`, stop the timer and dispose it there. I unsubscribe first so no tick gets in during teardown. Disposing alone would likely halt ticks, but removing the handler also drops the reference back to the activity.

The second problem is in the clock action path. When `ViewModelBag.AccountAccessName` is null or empty, the code logs "Account name is empty. Expect a 401 error" and returns. The buttons `rlClockIn`, `rlBreak` and `rlClockOut` apparently get disabled earlier in that path and are normally re-enabled later, but this early return skips that step. I'll re-enable all three just before returning, since that is the least intrusive fix. A test should confirm two things: after an empty account name, all three controls are enabled again, and after destroy, the timer no longer invokes `timer_Elapsed`.